The quote-processing background loop in the commodity order view model never ends. Its task keeps running after the view model is disposed, and after an order dialog (change or offset) is closed. Opening and closing dialogs therefore piles up live threads that keep handling quotes for views nobody sees. The loop should stop once the view goes away or is disposed.

Separately, a fractional lot entry such as "1.5" makes the order-volume update throw, even though the trade volume calculation accepts it. The two values should come from the same parsed lot count.

The comment on the over-price ("03") mode also misdescribes which side GetBestPrice returns first and should be corrected.

The quote loop started with Task.Factory.StartNew runs inside a bare while (true). It pops from the synchronized stack when it has items and otherwise probably blocks on autoResetEvent. Nothing ever tells it to stop. Dispose only schedules the unsubscribe work, and closing a change or offset dialog does nothing to the loop at all. I'll add a volatile flag and make the loop condition check it. The flag is written on the UI or disposing thread and read on the pool thread, so it needs to be volatile. Setting the flag alone is not enough if the loop is parked on the event, so every place that sets the flag also calls autoResetEvent.Set(). That wakes the loop so it re-checks the condition and exits. If a quote is mid-processing, that iteration finishes first, which is fine.

For the dialog case I'll override ViewUnLoaded, which the base class apparently exposes as virtual; that is worth confirming. The override calls base.ViewUnLoaded() first, then sets the flag and the event. Dispose gets the same two lines before it queues its unsubscribe task, so the loop is told to stop right away and not only after unsubscription. I'm using a flag and not a CancellationToken because the existing loop already uses the event as its wake signal, and a flag is the smallest change that fits it.

In the lot update, TradeVolume already uses num, the lots passed through CommonHelper.GetDecimalNumber and cast to int. FiveStage.OrderVolume instead calls int.Parse(TradeHands), which throws on input like "1.5" that the first path accepts. Assigning num keeps both values consistent and removes the exception.

For mode "03" I'm only correcting the comment. GetBestPrice returns the buy side first and the sell side second, so priceAskOne actually holds the bid and priceBidOne the ask. As in mode "01", sellPriceStr reaches the callers as the buy price. I'll leave the variable names alone here.

Tests should check three things. After Dispose or ViewUnLoaded, the loop task completes, including when the stack is empty and the loop is waiting. Entering "1.5" lots no longer throws, and OrderVolume matches the integer lot count used for TradeVolume. Repeatedly opening and closing a dialog does not leave loops running.